DataDir in Assets has two near-identical loops: one walks up from the working directory, the other from the program's base directory, each looking for 001_ChromaSDK/src/Data. Tidy this into one search with the same behaviour, and make the doc comment mention both starting points.

Today DataDir walks up the parents of Directory.GetCurrentDirectory() looking for 001_ChromaSDK/src/Data. If none matches, it runs the same walk from AppContext.BaseDirectory. If neither finds it, it throws DirectoryNotFoundException. The two loops differ only in where they start, so any future tweak to the search has to be made twice. The summary comment also still says the search starts only from the working directory.

I'll loop over an array of the two starting points in the same order and run one inner walk per start. The working directory still wins when both would match, and the exception stays the same. Path.GetDirectoryName returns null at the root, which ends each walk as before. I considered a helper method taking the start path, but the nested foreach/for is shorter and stays local to the method. A test should confirm that running from the repo root, or from a build output below it, still finds the folder. It should also confirm that a run outside the tree still throws.